The Vendor Commission group on the commission monitor has tick boxes for Held, Receipted, Processed, Withheld and Reversed, but they filter nothing, because a commission does not record any of those states. The supplier commission payment monitor needs the same filter, applied through each payment item's commission. Commissions should store these five yes/no states so they can be set and then filtered on in both monitors. A ticked box should require the state, a cleared box should require its absence, and a grayed box should add no condition. Today staff cannot find held or unreceipted commissions this way.

The commission object already has simple persisted flags such as Inactive, and a nested FieldsClass that builds typed OperandProperty values for criteria, such as DateExpected and Product. It has nothing for held, processed, receipted, reversed or withheld. That explains why the Select Case on chkHeld.CheckState in frmVSCMonitor has no branches. The other boxes in that group have no criteria code at all, so there is nothing for the monitor to compare against.

I will add five Boolean properties, IsHeld, IsProcessed, IsReceipted, IsReversed and IsWithheld, using the same private-field and SetPropertyValue pattern as Inactive so change tracking and persistence behave the same way. I could try to derive some of them, for example receipted from linked payment items or reversed from PaymentType. But the monitors only need flags that can be queried directly, and a derived value would need to be a persistent alias or a join before it could go into criteria. Stored flags keep the filter a plain column comparison. Each flag also needs a matching OperandProperty in FieldsClass. The monitor can then write VendorServiceCommission.Fields.IsHeld = True. The payment monitor can reach the same flags through SupplierCommissionPayment.Fields.VendorServiceCommission, which is a nested FieldsClass reference added on the payment side.

Existing rows will come back False for every flag. The schema probably updates itself to add the columns, but that needs a look. Because of this, a cleared box matches every old commission. That is correct, since they were never marked. In both monitors a grayed (indeterminate) box must add no condition, which keeps them consistent with the Vendor Service group. The criteria only apply while the group's first header button is checked.

The commission monitor test should create a commission dated today that is held and receipted, next to a plain current one. With the Commission group on and Held ticked, only the held one should match. With Held grayed and Receipted cleared, only the plain one should match. The invoice item monitor test should check that the flags reach its criteria through the nested commission fields.